When a slide's first animation plays a movie (here a movie inside a group) and the next step is a text "appear" with a 3-second fade starting with it, the frames made for that step should cover the fade. The step's length should come from its longest effect, plus the usual padding, no matter that a media play came first and is not a step.

The media play on shape 9 is left out of the steps, but the slide still counts as animated because the movie sits in a group. The step that follows holds the "appear" on shape 3 and, triggered "with" it, a 3-second fade on shape 2. I suspect the code that skips the leading media play loses the running maximum duration for the following step, or takes it from the wrong effect. The expected length is 3 s plus half a second of padding, rounded up to 4 s at 16 frames a second. I would rather fix how the maximum is carried across the skipped effect than special-case movies in groups, since any media play that opens the sequence probably hits the same path.

The movie overlay's name in the rate 2 and 3 branches is built from `another`. I am changing it to use `ids[count2 - 1]`, so the right shape id follows the movie when steps shift. The test builds this deck with "1024 768 landscape left Enable" and asserts exactly 65 files in slide0001/OverlayResources/images/slide0001/1. That pins the step length, and a shorter count would mean the fade's 3 s was dropped.